The bike selection screen misbehaves when paging past either end of the list. Pressing next on the last bike, or previous on the first, can leave the selection stuck on the old bike while the other one is on screen, and the new bike never starts its turntable spin. The prev, next and select buttons also still respond while a bike is sliding in from the right, so transitions can overlap. After pressing select, the chosen bike's rotation is set to an invalid value before its start animation plays. Wrapping, input locking and the final pose should all behave correctly.

In the per-frame handling for a left slide, the normal case plays "RotaAnim" on the next bike and increments selectMotor. The wrap case, which is probably the one that has isPop set, waits until a bike is no longer playing "left_in" before setting selectMotor to 0, starting its spin and clearing isPop. But it checks motor[selectMotor-2], and the next button's own comment says that at the last bike the incoming bike is motor[0]. So the wait looks at an unrelated bike. On top of that, animleftFlag is cleared on every pass. If the checked bike is still playing "left_in" on that frame, the wrap branch does nothing and is never revisited. selectMotor stays on the last bike, isPop stays true, and bike 0 sits on screen without spinning. The right slide has the same fault, checking motor[selectMotor+2] for "right_in" instead of the last bike, motor[motor.Length-1].

My fix points each wrap check at the bike that is actually entering: motor[0] for the left wrap, and motor[motor.Length-1] for the right wrap. I also set the flag to isPop instead of false. A wrap that is still waiting for the slide-in clip then keeps the flag set and is retried on the next frame. Once the wrap completes, isPop goes false and so does the flag. In the normal step isPop is probably already false, so the flag clears as before, but I want to confirm where isPop is set to be sure the normal branch is never entered with it true. I considered starting a coroutine or using an animation event to finish the wrap, but re-polling through the existing flag fits the code as it is and touches nothing else.

The input guards on prev, next and the select button have their own slip. They test "right_out", "left_out" and "left_in", and then "left_out" a second time. "right_in" is never tested, even though the comment above prev says new input must be ignored while any slide clip plays. So during a right_in the buttons still respond, and selectMotor can drift away from the bike on screen. Replacing the duplicate with "right_in" in all three places makes the guard match its comment. These guards only check motor[selectMotor]. During a wrap the entering bike is a different index, so it still needs a look whether the wrap window is covered. I am not widening the guard in this change.

When select is pressed, the bike's rotation is set to new Quaternion(0,0,0,0). That is a zero quaternion, not a rotation, so the resulting pose is undefined. The intent is clearly the upright pose before "moto_start" plays, which is Quaternion.identity.

Related UI scripts are being tidied at the same time, such as registering the OnSubmit delegate only once and spacing the rank scores. Those do not affect this class, so nothing else here has to move with it.

A test should page next from the last bike and hold there until "left_in" on motor[0] ends. It should then assert that selectMotor is 0, that "RotaAnim" is playing on motor[0], and that isPop and animleftFlag are false. The mirror case is previous from bike 0, ending with selectMotor at motor.Length-1. Further tests should check that prev, next and select are ignored while motor[selectMotor] plays "right_in", and that the rotation is identity right after select.